On Android, holding the back key for more than one frame makes it act again on every frame. From an open More Games view, one long press can close the view, leave the level, and then quit the app from the menu. Each press should act only once.

Both MenuController and GameController check `Input.GetKey(KeyCode.Escape)` in their per-frame update. That is true on every frame the key stays down, so a press that lasts several frames runs the back action several times. In GameController, the first frame probably goes to `Chartboost.CBBinding.onBackPressed()` and closes the More Games view. A later frame then leaves the level, and MenuController quits on the frame after that. I'll switch both checks to `Input.GetKeyDown`, so the action runs only on the frame the press begins. A manual "already handled" flag would also work, but it would duplicate edge detection the input API already does.

A fresh key-down probably needs a frame where the key is up. So the player's "back" command must run one frame after releasing Escape. Otherwise two back-to-back presses may count as one. The test should hold Escape for several frames after opening More Games and check we are still in level 1. It should then hold it again and check that level 0 loads and the app is still playing.